The test comments in the sound options tests begin with "Job 19:" or "Job 20:" prefixes. These refer to an outside tracking scheme that readers cannot use. The comments should only describe what each test checks, so they stay meaningful on their own.

The three test methods in SoundOptionTests are VolumesSlidersAndEvents, SharedSoundBank and MotionBlurOption. Each has a one-line comment that opens with a job number: "Job 19:" for the first two and "Job 20:" for the last. After the number comes a plain description of the behaviour under test. The numbers add no information inside the code, and they will go stale once that grouping stops mattering. I'm removing only the prefix and keeping each description as it is, starting with a capital letter. I'm not rewording anything else, because the descriptions already state what is asserted.

The test bodies and attributes stay untouched, so behaviour doesn't change and no new test is needed. The existing tests should still pass unchanged. Other test files probably use the same "Job N:" style, and I'll check them so the cleanup is consistent across the project.